In the employee clock/dispatch flow, two things go wrong. When a waiting order has no called staff attached, logging the "id" tag crashes, because the staff entry can be null on this path. And when the dispatch retries, orders that were skipped get dropped from the waiting list. The waiting list should survive a retry intact, and a missing staff entry should be logged without failing, so that dispatch keeps working.

Both places that call EmpMcbManager.EmpSystemLoggerMessage build the tag as "id" plus waitForClockProject.EmpStaffModels.pk. The existing comment already warns that EmpStaffModels may be null or have pk 0 on this path. When it is null, this throws before AddEmpServeItem runs, so the serve item is never recorded. I want a null check that falls back to an empty suffix, which logs plain "id". A pk of 0 still logs "id0", as it does now. Dropping the log call or skipping the item would lose information, so I keep both. The same expression appears in the second handler, which uses empWorkInfo.empData, and it needs the same guard there.

The retry branch calls WorkFlag with m_waitForClockProjectList itself. The comment there says later removals act on that one list twice. WorkFlag probably removes entries from the list it receives while it walks it, so using the field as the argument lets those removals reach the shared waiting list and drop orders that were only skipped. Passing m_waitForClockProjectList.ToList() gives WorkFlag its own snapshot. Its removals then stay local, and skipped orders remain waiting. I still need to check that no code relies on WorkFlag changing the field directly, and that ToList is available, meaning System.Linq is imported.

A test should run a waiting project with a null EmpStaffModels and check that it logs "id" and still adds the serve item. Another test should drive the retry path and confirm that skipped orders are still in m_waitForClockProjectList afterward.